Trimming the end of a path program in the program editor misbehaves in two ways. When the trim ends on a linear segment and no new end position can be computed, the editor throws a null reference instead of skipping the extra position. Also, once more than two positions have been removed, the remembered original indices of the kept removed points drift, so restoring or re-inserting them puts points in the wrong place.

In the linear branch of the trim, the code calls GetNewPositionOnLinear and then sets DETECTED_SEGMENT_TYPE on the result before checking whether it is null. The null check is already there, so the fix is to move the property write inside the guarded block, next to adding the position to the last segment. That removes the crash and does not change the non-null path.

The second problem is in the removal loop. Each removed point carries "RemovedFromSegment" and "RemovedFromPosition" properties. When the list grows past two, the oldest entry is dropped with RemoveAt(0), but nothing adjusts the others. The later-removed points from the same segment were probably recorded with indices that count the dropped point, so their indices are now one too high. Before dropping, I read the dropped entry's segment, defaulting to -1. After dropping, I decrement RemovedFromPosition on every kept point from that segment. If that segment is the one the loop is currently on (segmentIndex), posIndex needs to drop by one as well so the loop stays in step. The -1 defaults mean points without a recorded segment are only shifted if the dropped one also lacks a recorded segment, which is worth checking. A test should trim enough positions from one segment to force the drop, then check that the kept indices and the restored positions are correct. A second test should cover the linear case where GetNewPositionOnLinear returns null.